The role config accessors on RoleBaseManager have names that do not match what they return. One returns the full dictionary of role base entries but is called as if it held HP types. The other looks up a single role base by id but is named like a generic type-dictionary lookup. Anyone reading the role-selection screen or the player's purchase code has to open the manager to see what these calls mean. The accessors should be named for role base data, every caller should be updated to match, and behaviour should stay exactly the same.

RoleBaseManager keeps a Dictionary<int, RoleBase> called RoleBaseDic, filled lazily by ReadRoleBase from the role base JSON. It has two public accessors. GetHpTypeDic returns the whole dictionary, and GetTypeDicById returns RoleBaseDic[id]. Both call ReadRoleBase first. Neither name says "role base". The "HpType" one is actively misleading: in UICar its Count is the upper bound for choiceRoleId, and the comment there says it counts all roles, owned or not, with ids running 1..Count. Nothing about HP is involved.

I'll rename them to GetRoleBaseDic and GetRoleBaseById, which match the field and the type they hand back. The other option would be to keep the old methods as thin aliases, or to add new ones next to them. That keeps two names for one thing, and the confusing names would likely stay in use. The callers are few and easy to find, so a clean rename is cheaper. Reflection or string-based lookups of these method names are unlikely in this code, but I still need to search the whole project for every caller, not only the ones I already know about.

The callers I know about are in UICar and PlayerInfo. UICar uses the dictionary count in three places: the right-click guard, the left-preview hide condition, and the right-preview hide condition. It uses the by-id lookup for the locked centre preview, the left and right preview sprites, BotRole, and both lookups in MidNoLevel (the current role and choiceRoleId - 1). PlayerInfo uses the lookup when it builds the initial RoleBaseJson for a role and in RecordBuyCar. Each call becomes the new name with the same argument. No comparison or bound changes, so the right arrow still hides when choiceRoleId + 1 exceeds the count, and the left one still hides at choiceRoleId <= 1.

While I'm in ReadRoleBase, I'll drop the local strjson, which only copies str before it is passed to JsonUtility.FromJson. Parsing the callback's string directly does the same thing. The loop that adds each entry keyed by RoleId stays as it is.

For edge cases, the lookup still indexes the dictionary directly, so an id with no entry still throws just as it does today. The rename doesn't touch that. ReadRoleBase fills the dictionary through a callback from StreamFile.ReadRoleBaseJson. Whether that callback completes before the first accessor returns is unchanged. The null check that makes loading lazy is unchanged too. Keeping the bodies identical apart from the names is what makes this a pure rename.

The first test is that the project compiles with no remaining references to the old names. After that, behaviour should match what it was. On the car screen, the right arrow and right preview should disappear at the last role, the left ones at role 1, and locked roles should still show their sprite from base config. In MidNoLevel, the skill descriptions for the current and previous role should resolve as before. Buying a car should still add the role base to the saved list and to roleDic under its id.